The exported report files write the group name into their header rows without escaping it. When a group name contains a double quote, the quoted field breaks, and the file opens in a spreadsheet with shifted or mangled columns. A missing group name should also not break the export. The header should show the group name exactly as it is, in every report export.

In these export methods, each header row is built as a quoted, tab-separated pair. The endpoint name and user name already have embedded double quotes doubled with Replace, but grp and groupName are passed in raw. A group name with a quote ends the field early, and the rest of the row then gets misread. I am using the same quote-doubling the neighbouring rows use, so the header stays consistent with what readers already parse. A broader CSV helper could do this, but a targeted fix matches the existing style. Because I am now calling Replace on the group value, I guard it with (grp ?? ""). Otherwise a null group would throw where the old code would have written an empty field.

The same pattern is in the other report controllers, so I am applying it there too. In one of them I am also escaping the ApplicationName and Channel filter values. Other free-text values written into headers still need a look. A test should export with a group name containing a quote and check that the header field comes back whole. It should also check that a null group produces an empty field rather than an exception.